The quest narration popup has several fragile paths. It can throw when a narration element asks for a camera shake while the active scene is not a map scene. Speaker sex falls back incorrectly when the entity template is looked up late. A decision option whose requirements object has no requirements array crashes. When the traits flyup text comes out empty, the narration stalls and leaves the flyup behind. Narration should keep advancing without exceptions or stuck popups in all of these cases.

Right now, when `qne.ShakeCamera` is set, I cast the active scene to `MapScene` and call `ShakeCamera` on the result without checking it. Narration can probably play from non-map scenes, and in that case the cast yields null and throws. I'll guard the call and skip the shake in that case. The narration, sound and the rest of the element still play.

In the options code, when `et` is null and `entityData` exists, I fetch the template by `EntityTemplateId`. I never read its `StatisticsComponent`, so `sex` keeps its earlier value. The following comment says options use the "_f" key whenever sex is not exactly "Male". A male speaker whose template is only resolved here could therefore get the female text. After the lookup I'll read `Sex` from the template's statistics component when both exist and the value is non-empty. Otherwise I leave `sex` as it was.

When an option is chosen, I step the queue if `Requirements` is null or its array is empty. I don't check whether the inner `Requirements.Requirements` is itself null, so that case throws. I'll add that null check so it counts as "no requirements" and steps immediately.

The harder one is trait options. The comment says they wait for the traits flyup tween to step the queue. If `flyupString` is empty I only log "Problem with traits" and return. The tween never runs, the queue never advances, and `TraitsFlyup` lingers. I'll destroy the flyup and call `StepNarrativeQueue` before returning. I still need to check that nothing else steps the queue on that path, or it would advance twice.

Tests should cover each case. A camera shake with a non-map active scene should not throw. A late-resolved male template should select the non-"_f" key. An option with a null inner requirements array should advance the queue. An empty trait flyup string should advance the queue exactly once and clean up the flyup.